The quick match scene opens its screen, but pressing start on it does nothing: no match is played. Also, when a match against the computer ends and the player returns to the scene for the result, that result is never reported to the server. The quick match manager may also not be set up the first time the scene opens. Starting should play the prepared match, and a finished AI match should report its end to the server.

Right now the scene pushes itself onto AppScene, creates QuickMatchSceneManager, initializes the protocol and opens QuickMatchSceneUI. Nothing connects the screen's start action to a match, and nothing sets up Singleton<QuickMatchManager>. I can't just call Initialize every time, though. When a match returns to this scene for its result, the manager still holds that match's status and play mode, and reinitializing would wipe them. So I'll initialize only while matchDataMgr is still null, which is the sign the manager has never been built. This check goes before the protocol and UI, since either may read the manager.

Once the UI exists, I'll hook a handler into its start callback. The handler sets GameData to QuickMatch mode with no sub-mode, opens the loading page and loads GamePlayScene. After that, if the manager's status is Result and the play mode is VS_AI, the scene sends the AI match end request through the protocol. A PvP result is probably reported by some other path, so I'll leave it alone. Tests should check three things: the manager is initialized only once, returning with an AI result sends the end request exactly once, and start loads the game play scene.